Many tools that the assistant advertises to the model cannot actually be called. Requests for geometry creation, layers, meshes, materials, views, Grasshopper, lessons, skills, previews, building codes and the MCP relay helpers never reach their implementations. The command handler's lookup tables for Grasshopper commands, script commands and read-only inspection tools, along with several timing and folder settings, have no values where they are declared, so nothing can classify or throttle tool calls. Every advertised tool should be routed to its implementation, and those tables and settings should be populated once at startup.

The command handler's `_handlers` dictionary maps tool names to functions, but it only covers a slice of what the model is told exists. Most entries are inline lambdas for basic work such as moving, rotating, coloring, undo, redo and scene info, plus a few method references like `ExecutePlan` and `RunCommand`. The implementations for the rest already live in the other partial files of `CommandHandler`: `AddBox`, `BooleanUnion`, `MeshReduce`, `OpenGrasshopperDefinition`, `SaveLesson` and so on. Nothing points at them, so a call by name finds no handler.

The static state has the same gap. `GrasshopperCommands`, `ScriptExecutionCommands`, `ReadOnlyCommands`, `StrictParamValidationTools`, `_allowedParamsCache`, `ViewportCaptureMinInterval`, `_mcpDeclaredSkillTtl`, the Grasshopper definition and id-map dictionaries, `_adoptedDefinitionIds`, `_ghAliases`, `UserSkillsDir` and `UserTechniquesDir` are all readonly and have no initializer. Unless a static constructor somewhere assigns them, they stay null or zero, and that still needs a check. I'll give each one a field initializer so its value sits next to its declaration. The sets get their tool names. `_allowedParamsCache` becomes a `Lazy` over `BuildAllowedParams`. The viewport capture interval is five seconds and the declared-skill TTL is thirty minutes. The skills and techniques folders go under ApplicationData\RhinoElnerio, and `_ghAliases` comes from `LoadGHAliases()`. If a static constructor does assign these fields, I have to remove it or they will be set twice.

`ReadOnlyCommands` deserves care. The comment I'm adding says these tools run outside any undo record, and undo and redo belong there because they must not open a record of their own. Inspection tools such as `get_gh_definition_state` and `list_grasshopper_components` appear in both the Grasshopper set and the read-only set. That overlap is deliberate.

For the dispatch table, I could keep writing lambdas inline. The file is already huge, though, and the implementations already exist as methods, so method groups are the obvious shape. I'll also move the remaining inline bodies for `scale_object`, `set_object_color`, `undo`, `redo` and `get_scene_info` out into named methods elsewhere, so each entry is a single line. The old scale lambda built a uniform scale from only the X component of `scale`. The new `ScaleObject` must be checked so it handles that parameter deliberately rather than by accident. The `using RhinoElnerio.Rhino` import goes away. Inside namespace `RhinoElnerio`, a sibling `Rhino` namespace probably shadows references like `Rhino.RhinoApp` in the new helper files, so I need to confirm nothing here still depends on that import.

There are a few edge cases. The dictionary initializer uses indexer syntax, so a name listed twice silently overwrites the earlier entry instead of throwing, and I need to scan for collisions with the earlier inline entries. Static field initializers run in textual order, so `LoadGHAliases` must not read any field declared below it. Every referenced method group must exist with the `Func<JObject, object>` signature, or the type will not compile. The MCP-only tools (`save_technique`, `capture_viewport`, `switch_document`, `exit_mcp_relay`, `declare_intent`, `discover_tools`, `execute_tool` and the others) get their own grouped block, since they are not in ToolDefinitions.

A test should enumerate every tool name in ToolDefinitions and assert that `_handlers` contains it. It should also check that every name in `ReadOnlyCommands`, `GrasshopperCommands` and `ScriptExecutionCommands` resolves to a handler, and that touching the class does not throw a type-initialization exception. A smaller test should confirm that undo and redo are classed as read-only, and that `ViewportCaptureMinInterval` and `_mcpDeclaredSkillTtl` are non-zero.